Consent changes the user makes while a consent status sync is running can be lost. The sync works from a copy of the queued changes that it read before sending. When the send succeeds or fails, it writes that copy back to storage, so anything queued in the meantime is silently dropped. Two changes queued at nearly the same moment can also overwrite each other. Every queued change should survive until it is actually sent. Successful sends should remove only what was sent, and failures should raise the retry count without discarding newer entries.

Today the queue of consent changes lives in configuration under ConfigurationKeys.ConsentStatusTracker. Queuing a change reads that list, starts an empty one if nothing is stored, appends a ConsentStatusTrackerRequest stamped with _dateTimeProvider.Now, and writes the list back. The sync side holds allConsentStatusTrackers, a list it read before sending. On failure it finds the sent entry by Id in that list, increments RetryCount, and reports to App Center once the count is at or above RetryThreshold. It then persists the whole list. On success it collects the entries with the same FeatureKey and IsOperationalConsent, reports them, removes them with Except, and persists what remains.

Both sync paths write back a snapshot taken before the network call. Any change queued while the request is in flight is missing from that snapshot and gets overwritten. The append path has the same read-modify-write race with itself. I'll add one SemaphoreSlim per service instance. It will guard every read-modify-write of the stored list: the append, the retry-count update, and the removal after success. Inside the lock, each sync path reads the stored list again instead of trusting its snapshot. I don't want to hold the lock across the HTTP send. That would block a user's consent toggle for as long as the network takes, so the lock covers only the short storage step.

Re-reading changes how the success path must match entries. Except compared by reference, and that only worked because filteredRequest held the very instances from the snapshot. Freshly read entries are new objects, so reference equality would remove nothing. The failure path already matches by Id. For removal, I'll match on the fields that describe the change: FeatureKey, IsOperationalConsent, ConsentStatus and ChangedAt. I still need to check that Id is populated and unique for every queued entry before relying on it there.

There are several edge cases. If two stored entries agree on all four fields, both are removed. They describe the same change, so that is acceptable. ChangedAt equality depends on the serializer round-tripping the value exactly. filteredRequest probably comes from a list that was also read from storage, so both sides have made the same round trip, but that is worth confirming. If the stored list has vanished, both paths fall back to an empty list. SemaphoreSlim is not reentrant, so GetConsentStatusTracker must not take the lock itself. It probably just reads configuration, but I'll verify that. The lock only helps if one instance serves every caller. I need to check that the service is registered as a singleton.

The success path returns allConsentStatusTrackers, which will now be the re-read list minus the sent entries. It may therefore include changes queued during the send. The caller probably keeps syncing from that return value, which is the behaviour I want, but I should check that the caller's loop handles new entries showing up. Comments on both sync paths need updating, because the reference-equality note stops being true.

Tests should hold the mocked rest client mid-send, queue another change, then let the send succeed. The new entry must remain in storage and the sent ones must be gone. A failing send under the same setup should keep the new entry and raise the RetryCount of the sent one. The App Center report should still fire at and beyond the threshold. Two concurrent queue calls should both end up stored.